The config-loading code has small readability problems. It writes `System.Text.Encoding` out in full where the short name would do, and it calls `.ToString()` on a value that is already a string. The noise makes the file harder to read, so it should be tidied without changing behaviour.

The loader reads the file bytes into `bts` and decodes them into `chs` with the default encoding's decoder. It then splits the resulting string on runs of three or more null characters and hands the first piece to `JsonConvert.DeserializeObject<SaveUserConfig>`. `Regex.Split` already returns a string array, so calling `.ToString()` on element 0 does nothing and only makes the reader wonder whether a conversion is happening. The full `System.Text.Encoding.Default` path is also longer than it needs to be. I'll shorten it to `Encoding.Default`, but only after checking that the file has a `using System.Text;` directive, because otherwise it won't compile.

Neither edit changes behaviour. The same bytes are decoded the same way, and the same first split segment goes into the deserializer. This belongs with similar tidying elsewhere, such as renaming `dataAccess1` and `Datad` to `dataAccess` and dropping the redundant cast in `newWindow`. A test should load a saved config that has trailing null padding and check that `SaveUserConfig` deserializes exactly as it did before.